The tests for removing rules never touch the editor window. They call `RuleEditor.Instance.Remove` or clear a store list directly, then save and reload. Removing one rule or every rule from the grid, the way a user does it, is never exercised. A fault in the grid's Remove All path would therefore go unnoticed. I want the tests to work as a user does: open each rule page, click a row, choose Remove Entry or Remove All, and answer Yes. The grid should then show the right number of rows and Apply should become enabled. After applying and reloading, only the removed rules should be gone from the store.

Right now `RemovedRulesOfEveryKindLeaveTheStore` takes the first rule of each list and passes it to `RuleEditor.Instance.Remove` with `true`. `RemoveAllEmptiesOnlyThatPageInTheStore` calls `Clear` on two store lists itself. Both then call `Store.SaveAndReload`. These tests only show that the store round-trips a shorter list. The form's `miRemoveEntry_Click` and `miRemoveAll_Click` handlers never run. Neither does the rebinding of the `DataGrid`, the enabling of `btnApply`, or `btnApply_Click`. The user's path has no coverage at all.

I will drive a real `FormMain` instead, using the existing `Store.Field`, `Store.Call` and `Click` helpers.

For each page index `i`, the test clicks control `i * 2 + 1` of `m_ipRules`. It takes the grid on the first tab page of `m_TabControl` and clicks row 0 at column 3. It then calls the remove handler and checks `grid.VisibleRowCount` against `counts[i] - 1`. After the loop, `btnApply` must be enabled. The test calls `btnApply_Click` and reloads through `RuleEditor.Instance.LoadFromDatabase`. Every kind should then have exactly one fewer rule.

For Remove All, the test picks page 5 and clicks row 1. The grid must show zero rows. After applying and reloading, `LaunchedAndTerminatedProcesses` should be empty. `DllBeingLoaded` should still hold 3 rules, which proves another page was left alone.

The handlers ask for confirmation in a modal box, which would block the test. I considered calling around the prompt. That would skip the code I want covered. Instead, a helper named `AnswerYes` starts a Windows Forms timer at a 50 ms interval before calling the handler. On each tick it sets `DialogResult` on any modal form that is open. The first answer is Yes. Every later one is No, so an unexpected error box closes rather than hanging the run. The timer is disposed once the handler returns.

Going through the grid probably exposes an ordering problem in the Remove All handler. It clears the bound `RuleEntryList` while `CurrentRowIndex` still points at a row. The grid may then try to reach a row that no longer exists. So I also need to reset `CurrentRowIndex` to -1 before calling `ruleList.Clear()`, and only then rebind.

A disposed form's page may also repaint late and throw on the message loop. That exception could end the next test's message box. For that reason the shared `Store` class should register `FormMain.ThreadExceptionHandler` on `Application.ThreadException`, the way `FormMain.Main` probably does.

The tests should pin down four things:
- the grid row count right after each removal
- Apply becoming enabled
- the persisted count per kind after a fresh load
- that Remove All leaves other pages untouched

I should still check that page index 5 really maps to `LaunchedAndTerminatedProcesses` in `Store.Kinds`. I should also confirm that the fixture holds 3 `DllBeingLoaded` rules.